The rating icon handler keeps its list of rating icons under a misspelled field name, "mRangingIcons", when it holds the D/C/B/A/S rating icons. The name misleads readers and makes searching for rating-related code harder. The field should be named for what it holds. Behaviour must not change. This is part of a wider cleanup of misspelled or misleading names in the battle UI and test code.

Right now `UIBattleRatingIconHandler` builds a private list, `mRangingIcons`, and fills it with RatingD, RatingC, RatingB, RatingA and RatingS, so that the list index matches the rating value. It then calls DisableAll. `SetRating` casts the `e_type_RaidRating` to int. If that value is at or past the list count, it logs an error and returns. Otherwise it activates the matching icon and leaves the others as they are. The only problem is the name: "Ranging" is a typo for "Rating", and it reads as if the list holds range indicators.

I'm renaming the field to `mRatingIcons`. It's a private instance field, so I only need to update the references inside this class: the five Adds, the count check and the indexed SetActive. DisableAll probably uses the list as well, so I'll check its body and rename any use there. I won't touch the fact that SetRating doesn't hide earlier icons; callers still need to call DisableAll first. Nothing should serialize this field, since it's a non-public List built at runtime. A compile check will confirm no stale references remain, and a quick test can confirm that SetRating still shows the right icon for each rating and still logs an error for values past S.